The POS print service's serial printer handling has two mistakes. Ports open with 1.5 stop bits where one is expected. A port configured for RTS/CTS hardware handshaking is reported to the printer driver as DTR/DSR. Either can break or garble serial printing, so both need correcting.

When the service opens a serial port it sets data bits, a 2000 ms read timeout and no parity, and then sets StopBits to OnePointFive. One and a half stop bits is an unusual framing that many serial devices and drivers reject or mishandle. A printer expecting standard 8-N-1 style framing would then see framing errors. I set it to StopBits.One, the usual choice, and leave the other settings untouched.

Further down, the code maps PrintSerialPort.Handshake to a driver flow-control constant in num3. The Handshake.RequestToSend branch assigns POS_COM_DTR_DSR, which looks like a copy-paste slip. It should be POS_COM_RTS_CTS, and I change that. The other branches, including RequestToSendXOnXOff, still need a look so the mapping is consistent throughout. Tests should check that a freshly opened port reports one stop bit and that the RequestToSend handshake produces the RTS/CTS value.